In the My Account service, two methods run the same access check. Each builds two tests in local variables named aaccessRights1 and aaccessRights2. The doubled "a" looks like a typo, and the numbers say nothing about what each test is for. The second one is not even an access-rights test. I want the locals to say what they check, so the access logic reads correctly at a glance. Behaviour must stay exactly the same.

Both "Check access" regions do the same thing. They build an AccessControlHelper.AccessRights from tenant.accessRights.rightTabTopMyAccount and an AccessControlHelper.CallerNotAnon. Both tests go into one inner array passed to AccessControlHelper.CheckAccess, and the method returns false if that check fails. The comment in the first region says both tests sit in one inner array, so access needs the tab right and a non-anonymous caller. The locals aaccessRights1 and aaccessRights2 hide that. The misspelt prefix suggests two rights checks, and the trailing digits make the reader look at the constructors. I will rename them to rightsAccess and notAnon, one name per test.

This is a pure rename. The types, constructor arguments, array layout, ierror and _ arguments, and the early return stay as they are. Each new name must be changed at its declaration and at its use in the CheckAccess call, in both methods, so each region still compiles on its own. Because the locals are scoped to their own try blocks, reusing the same names in both methods is fine. I could pull the shared check into a helper, but that changes structure beyond what is asked, so I will leave it. No new test is needed. Existing tests that cover denial for anonymous callers and for callers without the My Account tab right should still pass unchanged.